In Main, the variable that holds the target directory is named GameProcessName, but it holds a directory path taken from the first argument or from the current directory. The name misleads anyone reading or maintaining this small tool. Rename it to match its meaning. Behaviour must not change.

Main reads an optional first argument, strips any double quotes from it, and falls back to Directory.GetCurrentDirectory() when no argument is given. If Directory.Exists confirms the path, it logs the path and passes it to AddSecurity. Otherwise it logs a failure message. The local holding that path is called GameProcessName, which suggests a process name rather than a folder. The log text already calls it "App Directory", so I'll rename the local to appDirectory to match the messages and the dirPath parameter of AddSecurity.

This is a pure rename inside Main. The quote stripping, the fallback, the existence check and both log strings, including the "do not exsit" spelling, all stay exactly as they are. The variable is local, so nothing outside Main refers to it. A quick check should confirm the same log output and the same AddSecurity call both with and without an argument.